The private helper that Add, Update and Remove call before touching a model type's counter is named as if it checks and fails, yet it creates the counter entry when one is missing. Rename it to say what it actually does, so readers aren't misled.

Add, Update and Remove each call AssertExists(modelType) and then call AddOne, UpdateOne or RemoveOne on _result[modelType]. The helper checks !_result.ContainsKey(modelType) and goes into a branch for missing keys. The comment in Add says a counter entry is created the first time a type is reported, so the branch probably inserts a new entry rather than throwing. The name "Assert" suggests a guard that rejects unknown types, and that misleads anyone reading the three callers.

I'll rename it to EnsureExists and update all three call sites. The body stays as it is, so behaviour doesn't change. The method is private, so other callers in the file still need a check, but nothing outside the class can depend on the name. A test can pin the lazy creation: calling Update or Remove on a type that has never been seen creates its counter instead of failing.